The boss test suite covers only Frederico's mission (level 12). Nothing exercises level 13, the Contraption boss, from start to finish. A regression there could go unnoticed: the intro story, Frederico boarding the machine, the airdrop, the switch from the walking stage to the combat stage, the boss's defeat, and the reward. I want an end-to-end test that plays level 13 through the game-run harness with a new profile. The player should win with the rifle's shots, and the test should check the story, the stage changes, the destroyed wreck, three stars and the coins earned.

The file holds one test today, for Frederico's mission on level 12. It drives the game through GameRun.Type commands such as taps and waits, then checks the MissionCompleted UI, the stars from LevelsProgressManager.getStarsAchieved and the unit's Animator state. Level 13 brings a second boss, the Contraption, with its own controller and two stage components, ContraptionBossWalkStage and ContraptionBossCombatStage. None of that is tested. The class summary also mentions only Frederico, so I will widen it to cover both stories.

The Contraption's sequence depends heavily on timing. Frederico runs and jumps into the machine. The preview ends with a reload into round 2. The flying machine drops the player. The walk stage later hands over to the combat stage. Fixed waits would be brittle, so I will add a small helper, waitFor. It repeatedly types "wait" with a configurable step, capped at 80 iterations, and then asserts the condition. That way each phase gets polled until it happens, and a hang shows up as a clear assertion failure instead of a runaway loop. The step must be formatted with InvariantCulture, because the command is parsed as text and a comma decimal separator would break it.

The test will start a new profile on level 13 and check that "Behold the Contraption!" appears on screen. It then taps through the tip cards and waits until Frederico's object is gone. At that point the Animator's "driver" bool should be set. It waits for round 2, selects the first unit card and confirms, then waits for the PlayerCharacter. The test checks that the drop lands at x = -20 and that the walk stage is enabled.

Next the player holds shoot. The boss's health triangle should fall below half scale while it walks past, and the combat stage should take over from the walk stage. The player then steps left, out of rocket reach. The test waits with a finer 0.25 step until the Contraption flies past x < -14, then moves right so the rifle finishes it. Finally it asserts that MissionCompleted exists, DestroyedContraption(Clone) is present, three stars are recorded for level 13, and the screen shows 600 coins earned.

The thresholds here come from the level's design: the -20 drop point, the -14 crossing and half health. If the tuning changes, these numbers will need a look. No production code changes for this.